SQL code that contains a literal '$' not followed by a ${KEY} placeholder, such as an Oracle view name like V$SESSION, currently breaks placeholder expansion. It either throws when no closing '}' exists or silently drops text. Such '$' characters should pass through unchanged, so queries against Oracle dynamic views work.

The expansion loop scans sqlCode for a marker character at posColon. One branch emits ':' or '@' depending on DatabaseFamily. The else branch assumes the '$' starts a ${KEY} placeholder. It skips two characters, looks for the next '}', and takes a Substring between them. When no '}' follows, IndexOf returns -1 and Substring throws. When a '}' appears somewhere later, the text in between is taken as a key, and unknown keys are dropped silently. So V$SESSION either crashes the expansion or loses part of the query.

I'll narrow the placeholder branch so it only runs when the next character exists and is '{' and a '}' appears after it. Everything else goes to a new fallback that appends '$' and moves posStart past it. This keeps the existing COLLATE handling untouched. I prefer this over trying to recover inside the Substring path, because it never creates a bogus key. Edge cases for tests: V$SESSION, a '$' at the very end of the string, "${" with no closing '}', and a normal ${KEY} still expanding. Unknown but well-formed keys are still dropped.